When text is read from a TIFF capture, there is no ordinary bitmap copy of the recognized image to open or compare afterwards. Next to each recognized capture, a "_Recognized.bmp" copy with the same base name should be written in the same folder, so the recognized image can be inspected with common tools.

This class already builds the capture's file path, and GetTextOcrAsync takes that path to do the recognition. Nothing keeps a viewable copy of what was recognized. I want a small private static helper that opens the file with System.Drawing.Image.FromFile and saves it as BMP beside the original. The new name is the file name without its extension plus "_Recognized.bmp", built from Path.GetDirectoryName. I put the image in a using block so the file handle is released. Otherwise the TIFF would stay locked for later OCR or cleanup. I also pull in the Ocr namespace, which probably holds the recognition types I will wire in next.

Where the helper gets called still needs a look, probably inside or before GetTextOcrAsync. For a multi-page TIFF, Save writes only the active frame. A missing or corrupt file makes FromFile throw, so the caller decides whether that should stop recognition. A test should check that the BMP appears in the same folder with the expected name, and that the source file can be deleted afterwards.